When a doctor sends a reply that includes pictures, the send button and the reply editor are locked while the work runs in the background. If the background work throws, for example because the auto-profile or history file already exists in the patient's history folder when it is copied there, nothing unlocks the form. The user is left with a frozen send button and a read-only editor and gets no message. This happens on both reply paths. A failure should be reported to the user and the form unlocked. Re-sending when those history files are already present should also work instead of failing.

Right now both send handlers disable the send button and make the input read-only. One handler uses btnSendQ and recQustionInputQ. The other uses recQustionInputA and, probably, a matching button. Each then starts a background Task that saves pictures, copies the current auto-profile and history files into history_dir, uploads, posts the reply, and writes local rows. The controls are unlocked in three places: the Invoke block at the end after the reply is posted, in ShowExceptionMsg after a failed upload, and in the surrounding catch. That catch only sees exceptions thrown while the task is being started. Anything thrown inside the task body is stored on the Task, and nobody observes it. The form stays locked for good and the user gets no feedback.

One concrete way to fault the task is the two-argument File.Copy. It throws if newAutoSoftline or newHisPath already exists. That happens when a reply is retried, or when the same profile or history file name was already copied into that patient's history folder. I want both fixes. The copies should overwrite, because the history folder is just a snapshot of the current files for this reply, and replacing an older copy with the same name is what we want. I should confirm that no earlier reply row still needs the old contents under that exact path. Since the reply stores the new path, the latest copy is probably the right one.

For the general fault case I attach a continuation that runs only when the task faults and calls ShowExceptionMsg. That method already exists for the failed-upload path and, going by the comment, it unlocks the controls and informs the user. Reusing it keeps a single unlock-and-report path, so I don't need a new try/catch duplicated inside each long lambda. I need to check that ShowExceptionMsg marshals to the UI thread itself. The continuation runs on a pool thread because I'm not passing a UI scheduler. If it doesn't marshal, I'll have to pass TaskScheduler.FromCurrentSynchronizationContext or wrap the call in Invoke. I also need to check that it unlocks the right controls for each of the two handlers, Q and A. The continuation does not read t.Exception, so the exception is not marked as observed and can still surface later as an unobserved task exception. The comment above the lock should mention the task-fault path too.

One edge case: the task can fault after the upload has succeeded and the reply has been posted, for example while writing the local rows. The user would then see an error even though the reply was actually sent. That stays unchanged for now. Cancellation isn't used, so OnlyOnFaulted covers every failure.

A test should send a reply twice with the same profile and history files already present in history_dir and expect success both times. A second test should force an exception inside the task body and check that the send button is enabled again, the editor is no longer read-only, and the error message is shown. Both tests should cover the Q and A handlers.